After a player revives via the rewarded video and then dies again, the round's stars get added to the total stars twice, because the revive restores them to the round. Each round's stars should reach the total exactly once, revive or not.

In GameController, the reset path folds the current round's stars into totalStars and then zeroes score and stars. The comment there explains that a second call right away adds nothing, since stars is already 0. A revive breaks that assumption: it restores the round's stars, presumably the ones already folded in at the first death. So when the revived round ends, the same stars are added again. The simplest fix I see is to skip the fold when ResurectMenu.IsResurected is set, because those stars are already counted. The other route would be to remove them from the total when reviving, but that looks more fragile. I still need to check when IsResurected is cleared, so that the next fresh run from the menu counts its stars again.

In the revive test I'll add two checks. After the revive, the stars shown on screen should match what the player had at death. After the second death, pressing menuBtn should show starsText equal to that round's stars, which proves they were counted once and not twice.